When a till is closed and its closing is posted, a receipt that has a cash account configured produces a wrong collection voucher. The receipt's amount is credited a second time, on the cash account, on top of the credit to the receipt's own account. If both accounts are the same, that account gets twice the amount. The till account is still debited for the full total, so the voucher does not balance. The cash account should be debited instead, and the receipt's own account credited exactly once, so that collection vouchers balance.

In the collection-mapping part of the closing, each live receipt in VezneAlindilari is handled in turn. When a cash account (nakitHesapPlani) resolves for a receipt, its total goes into tediyeHesapTutarMap. That is the payment dictionary, which was cleared but is reused here, and every entry in it later becomes a credit row with TutarTipi "A". The receipt's own HesapPlani is then added to the same dictionary, so the amount is credited twice. After that, a single debit row on the till's account is written for tahsilToplam, but only when it is positive. That total probably already includes this receipt. The result is wrong in two ways: the credits are doubled, and the debit sits on the till instead of the cash account.

I don't want to simply drop the cash-account entry, because then the money would be debited to the till even though a cash account was configured for it. I also don't want to turn the reuse of the payment dictionary into something cleverer. The smaller fix is to collect cash-account amounts in a separate dictionary, write each entry as a debit row with TutarTipi "B", and subtract the receipt's total from tahsilToplam. Then the till's debit row only balances receipts that have no cash account. Several receipts that share one cash account should add up into one debit row. The existing positive-total guard still leaves out the till debit row when every receipt went to a cash account. The comments around the reused dictionary and the till debit row need updating to say this.

The posting test should add a receipt next to the payment, using the seeded cash account. It should assert that account 600.01 is credited 40, that total credits equal 40, and that total debits equal 40. That pins down both single crediting and balance.